The port configuration control stops refreshing once focus leaves it. After tabbing away and back, new USB or port-search results and hub changes never reach it again until it is rebuilt. Reopening a saved configuration sometimes fails to reselect the saved serial port, because the port is looked up in a combo box that may not be filled yet. Applying settings also tears down a live connection and builds a new one even when that connection is still up. The control should pick up updates again on return, restore the saved port reliably, and keep a working connection.

At construction the control subscribes OnSearchComplete to both the USB and the general search-complete events on PortAccumulator. The constructor comment says these subscriptions are removed in ucPortConfig_Leave. That handler unsubscribes from both, and it also removes OnNshChanged from m_NshCtrl when there is one. Nothing ever subscribes again. Its own comment says that coming back to the control needs a new subscription, but no code does this. So once the user moves focus away, the control ignores every later port search and hub change.

My fix is to handle Enter and re-subscribe there, mirroring Leave. I wire it up in the constructor next to the first subscriptions. The danger is double subscription. Enter may fire before any Leave has happened, and repeated handlers would make OnSearchComplete run several times per search. A boolean m_bListening, which starts true, makes Enter do nothing unless Leave has run first. For the hub I re-subscribe only if Leave actually removed OnNshChanged, which is tracked by m_bNshUnsubscribed, and only if m_NshCtrl is still non-null. That way I never attach to a hub the control was not listening to. I prefer this over moving all subscription into Enter and Leave, because the constructor subscribes before calling FindPorts. The first search results have to arrive even if the control never gets focus.

The saved-port lookup has a separate problem. It calls cmbPortList.FindStringExact, which depends on what the combo currently holds. When the settings are loaded, that may be empty or out of date. PopulateDisplay then range-checks m_nSerialId against sPortList.Length, so the index really refers to sPortList. I will search sPortList directly with Array.FindIndex, comparing each entry's ToString() to sc.GetPortId(). That search also returns -1 when nothing matches, so the existing range checks still leave the combo unselected. I also need to update the comment in PopulateDisplay that names FindStringExact.

In the connect path, the old connection is closed and nulled every time m_Connection is non-null. That kills a connection that is still up. bConnect is computed just above, and probably comes out true when there is no connection or its status is Down. I will make the cleanup depend on bConnect as well, so a working connection stays open. The following block already builds a new stream only when m_Connection is null, so it now runs only after a teardown or when there was no connection. Its comment needs rewording, since the old connection is no longer always cleared. I still need to check how bConnect is fully defined, to make sure a deliberately changed port does not leave a stale live connection in place.

Tests should show several things. After a Leave and then an Enter, a completed port search calls OnSearchComplete exactly once. An Enter with no Leave before it adds no second subscription. A hub change reaches OnNshChanged again only when it was subscribed before. A saved port that is in sPortList selects the right index even when cmbPortList is empty, and a missing port leaves the combo unselected. Applying settings while the connection is up does not call Close on it.